The trajectory node setup in the mobile mapping commands uses meaningless loop variables like item2 and item3. That makes the loops over registrations and mission registrations hard to follow. Rename them to say what each one holds, with behavior unchanged.

The node constructor runs several loops. The first adds a MobileMappingTrajectoryVersionNode for each trajectory item. The second walks the entity's RegistrationBase children and adds a node for each non-null RegisteredTrajectory. The third walks MissionRegistration entries in entity.ContainingMission and then their RelatedRegistrationTrajectoryAndRun children. The second and third loops use item2 and item3, so a reader has to go back to the query to learn what type each holds. I'll rename them to registration and missionRegistration to match the casts in the queries. The first loop's item can stay because its context is clear enough. The related loops in ViewVersionedTrajectoryCmd and the registration command get the same kind of cleanup, with names like scan, imitationTypeGuid and scanImitationTypes.

This is a pure rename, so the queries, the null check on RegisteredTrajectory and the nodes that get added all stay the same. The only risk is a new name clashing with an existing local or parameter in the same method, which the compiler would catch. No new test is needed. The existing behavior should still produce the same nodes in the same order.